Model objects in the vSphere bindings that carry unknown JSON members never compare equal to a separately deserialized copy, because extra members are compared by reference. Two instances with identical extra members should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, which for the expando is reference equality. Two instances both without extra members compare equal, probably because both expandos are null. Two instances with the same unknown fields, deserialized separately, compare unequal. GetHashCode has the same flaw: it hashes the expando's reference. Comparing expandos by value would mean walking dynamic dictionaries by hand. The raw _jsonExtensionData tokens already hold the data, so I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

I'll keep the AdditionalProperties null check as the guard in GetHashCode. One comment says reading it builds and caches the expando as a side effect. The stale comments that describe reference semantics have to go. The same pattern repeats across many model classes, and each one needs the same edit. A test should deserialize one payload with an unknown member twice and assert that the copies are equal with matching hashes. It should also assert that differing extra values make the copies unequal.